The monitor's device forms still subscribe to dongle and device events through the old event ID names (DeviceEventType, IOEventType, IDeviceEventId and similar), which no longer match the current event definitions. Update the subscriptions so the monitor builds against, and receives events from, the current API.

In OnDeviceSubscribe for the dongle, the form gets the EventReceiver for m_dongle and subscribes OnDispose, OnDiscoveryStarted and OnDiscoveryDone using DeviceEventType.Disposed, IOEventType.DiscoveryStarted and IOEventType.DiscoveryDone. Those identifiers belong to the older event naming, and the other monitor forms are moving to enums like DeviceEvent, BluetoothEvent and DeviceManagerEvent. So disposal maps to Calbelia.Runtime.Remoting.BaseEvents.Disposing, and discovery maps to BluetoothEvent.DeviceDiscoveryStarted and DeviceDiscoveryDone. I keep the (int) casts, the handlers, the true flag and passing this as owner exactly as they are.

Only the event ID changes here. Disposing probably fires slightly before the old Disposed did, so I should check that OnDispose still behaves correctly when the dongle is mid-teardown. The gateway and device-manager forms need the same switch, and some stale using directives can go. A test should confirm that starting and finishing discovery on a dongle reaches these handlers, and that disposing the dongle triggers OnDispose.